The presenter's person search cannot return every match. Passing zero or a negative maximum gives back an empty list, and it can report the results as limited. Callers that want all matching people need a maximum of 0 or less to mean "no cap", with limited reported as false.

Right now `Search` always asks `IPersonRepository.Search` for `maxResults + 1` rows. It sets `limited` when more than `maxResults` come back, then copies the first `maxResults` with `Take`. With `maxResults` at 0, the repository gets 1 and the caller gets an empty list, flagged as limited whenever anything matched. With a negative value the repository gets 0 or less and `Take` again yields nothing. So no caller can ask for everything.

For a value of 0 or less I plan to pass 0 to the repository, which is probably how it expresses "no limit"; I still need to check that its `Search` treats 0 that way. Positive values keep the extra row that detects truncation. `limited` becomes true only when `maxResults` is positive and exceeded. When nothing is cut, the repository's list goes straight back without a copy.

Tests should cover: 0 and a negative value each returning all matches with `limited` false, exactly `maxResults` matches not flagged, and one more than that both truncated and flagged.